When I enter a load's magnitude on the numpad, the ± key doesn't work: I can't make a load point upward by typing a value and pressing ±. Loads should accept a sign from the numpad, while positions and lengths stay unsigned, so upward loads can be entered directly.

The numpad setup in the design controller updates the value of a reused numpad view with updateValueWithoutResetting but never sets numpadView.allowNegative from allowMinus. The reused view probably keeps whatever sign setting it had before. On top of that, the beam marker view reports the same settingsId for every marker type. So a load's magnitude marker probably inherits the non-negative settings meant for positions and lengths, and ± never takes effect. I'll give the Magnitude1 marker its own settingsId so its magnitude can be signed, and leave all other markers on base.settingsId. I'll also set allowNegative whenever the numpad is wired to a view. I'm doing both because settings shared by every marker type can't tell a magnitude apart from a length.

The test has to go through the real UI. It opens a design, adds a right support, selects the point-load marker, enters edit mode, types kN, 2 and ±, then places the load in the middle of the beam. It then checks the stored point-load magnitude value (2000) and waits for a calculation in which both the new support and support "A" have a reaction force of -1000. The negative reactions are what show that the load acts upward.